The settings class KonfiguracjaUstawien is declared in full in several files of the same namespace. Each declaration repeats the table mapping and optimistic locking, and some repeat the column properties (Modul, WartoscInt, WartoscString). The files disagree on which columns exist, for example a bool column in one and a decimal column in another. We need one coherent settings class that builds and maps konfiguracja_ustawien exactly once.

Right now three files each declare KonfiguracjaUstawien as a full, non-partial XPLiteObject with its own Persistent("konfiguracja_ustawien") and OptimisticLocking(true). Two of them also declare overlapping column properties. The C# compiler rejects the same type declared more than once in one namespace. Even setting that aside, XPO cannot get a single answer about which columns the table has. This file adds WartoscBool. Another adds NazwaUstawienia, OpisUstawienia and WartoscDecimal, and its comment says no bool column exists. I'm marking every declaration partial and stripping the attributes and column properties out of these three files, so that each file keeps only its module's static option regions. The mapping attributes and the one agreed set of columns then have to be stated exactly once for the whole class. Renaming or merging the classes into one file would be worse, because the per-module regions are large, and the Persistent name already pins the table regardless of the class name.

Some things still need a look. I have to choose which value columns the table really has. I also need to check every caller of WartoscBool and WartoscDecimal, since dropping either one breaks reads. The static keys Synchronizacja_Magazyn_BezKontrahentow and Synchronizacja_Magazyn_BezPMM leave this file, so their callers must still find them with the same text, or stored settings stop matching. They are also not readonly, so callers can reassign them. A test should confirm that the project compiles. It should also confirm that the XPO dictionary for the class lists one konfiguracja_ustawien table with the expected columns and a lock field, and that these keys still resolve to their literal strings.